The PokerTimer UI tests press the same button several times in a row all over the place. Sometimes that is the same `Ui.Click` call copied two or three times, and sometimes it is a small for-loop around it, for example to step down 20 levels and then up 30. This is noisy and inconsistent. Readers have to count lines or read loop bounds to see how many presses a step makes. I want the test helper to let a test say "click this button N times" in one call, with one click still the default. I then want the existing tests across the suite to use that form.

Today the test helper `Ui.Click(root, name)` finds the named `Button` and calls `PerformClick` once, then runs `Application.DoEvents()`. Every test that needs several presses either repeats the call or wraps it in a for-loop. In this file that happens with `levelUp` twice in two tests and three times in another, with `levelDown` 20 times followed by `levelUp` 30 times, and with `playerUp` and `playerDown` twice each. At least one other test file loops four times over `levelUp`. Nothing is broken, but the repetition buries the intent. The number of presses is the meaningful part, and it should read at a glance.

The smallest fix is an optional `times` parameter on `Click` that defaults to 1. Existing single-click calls keep compiling and behaving as they do now. Inside, I loop `times` times, finding the button and calling `PerformClick` on it each time. I could have added a separate `ClickMany` helper, or kept the loops and added a comment. A defaulted parameter keeps a single entry point, though, and makes the call sites uniform. I pump messages once after the loop rather than after each click. That is a small behaviour shift for multi-click sites, which today pump after every press. Because `PerformClick` runs the click handlers synchronously, the label assertions that follow should still see the final state. Still, if any handler depends on queued messages between presses, that would show up here, so it is worth keeping in mind.

Edge cases: a `times` of 0 or less simply performs no clicks and only pumps events, which is harmless. The clamping behaviour the tests rely on must come out the same. Clicking `levelDown` 20 times from level 4 has to land on "Level 1", and clicking `levelUp` 30 times has to stop at "Level 16" with "Final Level" shown. Those asserts stay as they are and now exercise the new helper path.

Beyond the helper itself, I update every repeated or looped click in this file and in the other test file that steps up four levels to reach the break. No assertions change. The existing tests are the check: if they pass unchanged with the compact calls, the helper reproduces the old click sequences, and they pin down the counts that matter.